The guard dog shows up on the wrong side of the screen. When it is meant to guard spot 1 or 2 it appears on the right, and for spots 3 or 4 it appears on the left. The player reads the dog's position as a cue, so the dog needs to stand in the screen quarter that matches the zone it is guarding.

The switch on posisiAnjing sends cases 1 and 2 to x = 4.851624 and cases 3 and 4 to x = -2.399704. The top/bottom split (y = 1.805907 vs -1.570333) looks right. Only the left/right halves are reversed. The scene setup lists the arrows as NW, SW, NE, SE, with NW and SW on the left. So 1 and 2 are probably the left-hand zones and 3 and 4 the right-hand ones, which the dog's x values contradict.

I could renumber elsewhere, either in how posisiAnjing is picked or in the code that compares it to the cat's zone. But those consumers probably already agree with the arrow layout, so the smallest fix is to swap the two x values between the case pairs. lastPosAnjing still records the case number, so any no-repeat logic built on it keeps working, though I still need to check how it is used. The main camera is moving back to z = -10 so that the dog's four spots sit in the four screen quarters. That placement needs checking in the scene. A test should confirm that for each posisiAnjing the dog's x is on the same side as that zone's bins and arrow.